Adding a default dome cap when a dependent component needs post caps sometimes targets the wrong post, and replacing an existing cap can crash when the stored accessory ID no longer resolves to a component. Caps should land on the intended post, and replacement should not fail.

In the first block, when ComponentDataDictionary says the dependent component's PostCapsRequired is set and AddCaps is true, the code calls AddDefaultPostCap with `post`. The surrounding logic works with a `posts` collection, and `post` is probably a leftover or a different variable in that scope, so the dome goes onto the wrong post. The cap should go on `posts[0]`, the first post in that collection. I need to confirm that `posts` is never empty on that path, because indexing would throw otherwise.

In the cap-replacement routine, the code looks up the existing cap with GetComponent2DFromID using AccessoryLocations[0].AccessoryID, removes the location, then reads comp.ID. If the lookup returns null because the cap was already deleted or the ID is stale, this throws. I keep removing the accessory location unconditionally, which cleans up the dangling reference, and only call DeleteComponentByGUID when comp is non-null. Tests should cover both a missing cap and a valid cap being replaced.